On the Mac, the BLE peripheral does not yet draw up the GATT table that a phone expects from a keyboard and pointer. It should publish a Generic Attribute service with Service Changed, device information, battery, and a HID service with one report characteristic per report ID: keyboard in and out, mouse, absolute pointer and consumer. Reading the report map or the reports should require an encrypted link, so the phone pairs. The Mac code should also follow the renamed radio-state values, so that readiness and refused permission mean the same thing here as on other platforms.

Today the peripheral tracks the Bluetooth radio in `_radio`. When CoreBluetooth reports PoweredOn, it sets `RadioState.On`, clears `_problem` and holds off the call-back tick by `LetThePhoneComeFirstMs`. An Unauthorized state becomes `Unknown` if authorization is 0, and `Unauthorised` otherwise. Two gates read that value: the call-back tick, which returns early unless the radio is `On` and the services are published, and `Send`, which refuses a report unless the radio is `On`. What is missing is the step that builds the services queued in `_toAdd`. Without it there is nothing for `_published` to become true for, and the `_hidService`, `_reportMap` and report fields stay empty.

The `RadioState` enum's members are probably renamed in shared code: `On` becomes `Ready` and `Unauthorised` becomes `NotAllowed`. This file has to follow in the state handler and in both gates. The meaning does not change. PoweredOn still means the radio is usable, and an Unauthorized state with authorization 0 still maps to `Unknown`, because the user has not been asked yet. I will search the project for any remaining use of the old names.

For the table I will add a `BuildServices` method built from the existing `Characteristic`, `Report` and `Service` helpers. Values that never change are handed to CoreBluetooth as fixed data, so macOS answers their reads itself. These are the manufacturer name "Galvinex", `PnpIdValue` and `HidInformationValue`. The report map, the reports, protocol mode, battery and Service Changed get a null value, so their reads and writes reach the delegate. A null value is required wherever the content can change or the app answers the request itself. I still need to check that the read-request handler answers each of these fields, especially `_reportMap` and `_protocolMode`. I will also check where `BuildServices` is called, which is probably before the first add once the radio is ready.

Permissions carry the pairing. The report map, the control point, protocol mode and every report ask for encrypted reads or writes, which makes the phone pair before it can use HID. Battery and device information stay plain-readable. Service Changed takes indicate only, with no permissions.

The keyboard output report, which carries LED state, accepts Write and WriteWithoutResponse, because phones differ in which one they use. The control point accepts write-without-response only. Report IDs come from `HidPayload`, whose constants point at the IDs the report map declares in `HidDescriptors`. Report characteristics therefore cannot drift from the descriptor.

Queue order matters. Generic attribute goes first, then device information, then battery, and HID last, each with a label for logging. The HID service object is kept in `_hidService` so it can be found later, and it is built with the information, report map, control point, protocol mode and the five report characteristics.

A test should pin down the mapping: PoweredOn to `Ready`, Unauthorized with authorization 0 to `Unknown`, Unauthorized with a non-zero authorization to `NotAllowed`. It should confirm that `Send` and the call-back tick do nothing unless the radio is `Ready`. It should also check that `_toAdd` holds the four services in order, that there is exactly one report per ID with the right type and encrypted permission, and that the fixed values are set only where they cannot change.